When a trainee switches practice briefcases, the objects from the old case are supposed to go back to where they sat in the case. Instead they often stay roughly where the trainee moved or dropped them, because their position is only read at cleanup time. The next time that practice case comes up, items are out of place, which breaks the training layout. Each practice object should be restored to its original resting position in its case, however it was moved before the switch. Objects with no known original position should keep working as they do now.

During cleanup, the loop that builds objectsToReset reads each BriefcaseObject's transform at that moment: its parent, local position, rotation and scale, plus its Rigidbody. That becomes the pose the restore step applies. The comment there says the pose is taken before hands are forced to release, as if that were enough to get the original slot back. It is not. A trainee can pick an item up, put it down on the table and let go. By cleanup time the transform already holds the dropped pose, and the restore step puts the item back exactly there. The reset only works if nothing was moved, so the snapshot is being taken too late.

The fix is to take the snapshot when the item is known to be in its case. The best point is right after practiceBriefcaseRoots is filled with the drug, evidence and camera roots and the one before them. I'll add a dictionary keyed by BriefcaseObject that holds a BriefcaseObjectResetState. I'll fill it by walking each non-null root with GetComponentsInChildren, including inactive children, so hidden items are captured too. Cleanup then looks the object up first and uses the stored home pose. If there is no entry, it falls back to the current-transform snapshot it takes today, so objects spawned later or outside these roots act as before. I'm not rebuilding the pose from prefab data, because the pose under the root after assignment is already the layout I want, with the right parent. I'll rewrite the cleanup comment so it describes this behaviour truthfully.

The main edge case is the root-assignment path running more than once. If it ran after a trainee moved things, recapturing would overwrite the good pose with a bad one. So I'll skip objects that already have an entry and record each one only the first time. Null entries in the component list are skipped as well. The dictionary is never cleared. If objects are destroyed and recreated, stale keys may pile up, and new objects get fresh entries only when the roots are assigned again. Whether roots are ever swapped for new instances still needs a look. The stored Parent is a reference, so if that parent is destroyed, the restore code's handling of a null parent also needs checking.

A test should move an item out of a practice case and release it, trigger a practice switch, and check that its local position, rotation, scale and parent match the values from assignment time. A second test should run the root assignment again after moving an item and confirm the stored home pose does not change. A third should confirm that an object with no recorded pose is still reset from its current transform.